Code across the project reaches the shared game configuration through an unqualified `Configuration` name. That only resolves because of a static import of `GameConfig`, or because the code sits inside a matching namespace. It is easy to misread, and it can break or become ambiguous when `Configuration` means something else in scope. Every configuration access should name `GameConfig` explicitly, behave exactly as before, and compile cleanly.

In the fight path code, the path-time label is coloured with `Configuration.ColorsConfiguration.DefaultPositive`, `DefaultNegative` or `DefaultNeutral`, depending on how `BaseSpeed` compares with `Speed`. `UpdateColor` takes its textures from `Configuration.FightConfiguration` and its warning colour from `Configuration.ColorsConfiguration.DefaultWarning`. None of these references say which type `Configuration` belongs to. Some sibling files get it from a `using static CryingSuns.GameConfig;` directive, and this file probably relies on a similar mechanism that still needs a look. I want each access to read `GameConfig.Configuration...`. That makes the source obvious and doesn't depend on static imports, which I'm dropping in the other files. I prefer full qualification over adding a file-level alias. An alias would keep the indirection and still collide with any local or Unity `Configuration` symbol.

This is purely a naming change. The speed comparisons, the `colorDarken = 0.75f` branch, the `ChasedUnit`/`positionCount` condition and the `IsControlledPath` texture swap all stay as they are. Other files need the same rewrite, and wherever one had the static import it has to be removed. I should search the project for any remaining bare `Configuration.` uses. The check is that the project compiles and that path colours and textures look the same in a fight. No new test logic is needed beyond confirming that the resolved values are unchanged.